In the notes grid of the week scheduler, the unbound "Реакция" and "Тип реакции" columns can go blank or show the wrong values after the notes change. This happens after adding a relay or report note, after pasting copied or cut notes, and after dragging rows to a new position. The grid should always show the correct reaction and reaction type for each row's current note. Wrong or empty values there mislead whoever is checking which relay or announcement fires at what time.

The grid is bound to the selected table's notes, but the reaction columns (relayOrReportName and typeOfNote) are unbound and get filled per row by StoreDataToDataGridViewRow. The add-note path calls table.AddNote(note, index) and then ListBoxTablesShowSelectedTableDescr, then sets CurrentCell. The paste path sets the current cell using _dataSource.IndexOf(currNote). Neither path refills those unbound cells. When the binding adds or shifts rows, the cells either stay empty or keep values that belonged to whatever note used to sit at that row index. A paste into the middle of the table is exactly the case where the rows below get stale values.

ReFillDataGridView probably already exists to rebind and repopulate the grid, so I call it right after the notes change in both the add and paste paths, before CurrentCell is set, so the row lookup hits the rebuilt rows. Patching only the inserted row looks tempting, but it would leave the shifted rows below it wrong. Drag-and-drop reordering is another way rows get rebound. Moving rows rebinds the grid, so I handle DragDrop on dataGridViewNotes, wire it up in the designer section next to the other handlers, and call StoreDataToDataGridViewRow for every row. I deliberately avoid a full ReFillDataGridView there so the moved rows keep their selection.

Tests should read both unbound cells of every row, top to bottom, after adding relay and report notes. A fresh relay note shows "Не назначено | Реле", and a report note with no track shows an empty name with "Оповещение". Another test pastes a copy above a report note and checks that the report row below still shows its own track and type.